The MPPS data accessor has several reliability problems. The response poll ignores the configured timeout and always gives up after about 10 seconds. Folder preparation reports success whenever the last folder succeeds, even if an earlier one failed. If the gateway helper fails to start, the exception skips the wait and the forced shutdown. CSV and XML setting files are left open after reading. One device-status assignment also writes the wrong value. Each of these should behave as the configuration and caller expect, so that failures are reported and files are not held open.

I am going through this accessor and fixing a set of small faults that share one theme: the code does not report or clean up properly when something goes wrong. None of them needs a new type or method. Each is a local change at the place where the fault sits.

The most visible one is the response poll. The loop checks for strFileName every 100 ms, counts with nCnt, and breaks at nCnt >= 100. The comment says outright that this is about ten seconds. A timeout value, nTimeOut, already exists in that method, so the fixed 100 means the configured timeout is silently ignored. I am changing the bound to nTimeOut * 10, which keeps the 100 ms tick and treats nTimeOut as seconds, and I am rewording the comment to match. The increment comes before the check, so even with a timeout of zero or less the loop polls once before it gives up. It never spins forever. I still need to confirm where nTimeOut comes from and that it really is in seconds. A test should show that the loop stops after roughly nTimeOut seconds with bCheckTimeoutFlg still false, and that a file appearing earlier is picked up.

The folder preparation loop assigns the result of DeleteFiles or MakeFolders straight to result, so only the last folder's outcome survives. Switching to result &= makes any single failure stick. This relies on result starting as true before the loop, which I will check. A test could make one folder other than the last fail and expect false.

Around the helper launch, Process.Start can throw if the executable at DicomGwEndexePath is missing or cannot run. Today that exception leaves the method before the polling wait and the forced end that follow. I would rather log it with Platform.WriteLog and let the rest run. The wait then simply times out and the cleanup path still runs, which is more predictable than an early exit. I considered rethrowing after logging, but that would bring back the same skip.

Three readers are never disposed: the two TextFieldParser instances for the CSV tables and the FileStream fs1 that opens CodeValueSetting.xml. Their handles stay open until finalization, so a later read or an edit of the same file can collide with them. A C# using declaration fits each one without reindenting the blocks, because each object is created at the top of a try block and is used until that block ends. I need the project's language version to allow using declarations. If any code returns the parser or stream out of scope, that would need another look.

Finally, in the branch that marks every MppsDeviceInfo in DaEntitys, the status is set to 1. Judging by the branch structure, this is probably a failure or unknown-state path, and 1 is probably a value that reads as a normal state to consumers. I am changing it to 255 so it stands apart. I should confirm against whatever reads DeviceStatus that 255 is the value it expects for that condition. A test should check that this path leaves every entity at 255.